In the view's disposal code, the loop that disconnects every VSA measurement from its display is wrapped in a second null check of Application and Application.Measurements. That check is identical to the one already enclosing it. Remove the redundant nesting so the cleanup is easier to read and maintain, with no change in behaviour.

Right now the disposal path checks that Application and Application.Measurements are non-null. Inside that block it checks exactly the same pair again, and only then walks the Measurements dictionary. For each entry whose value casts to VsaMeasurementBase, it calls DisconnectDisplay, so that no measurement keeps a reference to this view. The inner check can never be false when the outer one was true, because nothing runs between the two. It is just leftover duplication that adds an extra level of indentation.

I will keep the outer guard and lift the foreach one level, unchanged. The cast with `as`, the null test on meas, and the DisconnectDisplay call all stay as they are. I won't touch the iteration itself. Semantics are identical, including when either reference is null, so nothing else in the class needs to change. A test should confirm that disposing a view with a mix of VSA and non-VSA measurements calls DisconnectDisplay only on the VSA ones. It should also confirm that disposing with a null Application or a null Measurements does not throw.